The wrapper functions that add a link to a variable's link list, set a link at a position, and replace the whole link list always return -1. This happens even when the call into the category-specific store (EC, SV or DV) succeeds. Callers therefore cannot tell success from failure. Any caller that checks the result either treats every call as an error or has learned to ignore it. The wanted result is that each of these three wrappers reports what the underlying store returned. An unknown variable, where no category is found, should still give -1.

Right now add_V_Linklist, set_V_Linklist and set_V_Linklist_all each look up the category with get_v_categ and return -1 at once if it is negative. Each then dispatches through a switch to EngAPI.M_EC, M_SV or M_DV. The value returned by that call is thrown away, and after rls_mutex() the function returns a literal -1. So the int return type is misleading. The work gets done, but the result always reads as failure. The cause is plain: the result of the per-category call is never captured.

The fix is to hold a local result that starts at -1, assign the dispatched call's return value to it in each case, and return it after the mutex is released. I start it at -1 because the switch covers only categories 0, 1 and 2. If get_v_categ ever returns some other non-negative value, no case runs, and the function should still report failure, as it does today. Assigning inside the cases and returning once after rls_mutex() keeps the lock handling as it is now. I don't want to add early returns inside the switch, because they would skip releasing the mutex. The early return for a negative category runs before the lock work, and I'm leaving that alone.

This assumes each M_EC/M_SV/M_DV link-list method returns an int that uses the same convention. That is probably true, since the wrappers mirror their signatures, but it needs a look to confirm the success value. Callers of these three wrappers also need checking. Anything that currently ignores the result is unaffected. Anything that has been treating -1 as "always" could now take a different branch. Other wrappers in the same file that follow this dispatch pattern may have the same problem and are worth reviewing too.

Tests should cover three cases for each of the three functions. First, a valid vid in each category where the underlying call succeeds must return that call's value, not -1. Second, an invalid vid must still return -1. Third, a failing underlying call, such as an out-of-range pos for set_V_Linklist or a bad size for set_V_Linklist_all, must pass that failure code through. The mutex should be released in every path that takes it.